Across the library, variants coming back from the database layer and the interop helpers are still passed through OleVariantHelper.op_Implicit conversions before use, and in this unit the Elrevia.Vcl namespace is reached through a "Vcl" alias. The conversion wrappers are noise, and the alias hides where types come from. The code should work with plain object values and spell out Elrevia.Vcl in full.

In this unit the static setup allocates an unmanaged block sized by sizeof(Vcl.TOleVarData). It writes Elrevia.Vcl.Units.ADOInt.EmptyParamData into that block with StructureToPtr, using fDeleteOld false. It then sets GisUtils.EmptyParam to the result of Marshal.GetObjectForNativeVariant, wrapped in OleVariantHelper.op_Implicit. Further down, the color loop casts a zero default to Vcl.TColor for GisParams.ParamColor. The Vcl alias is used only for these two type names, and everything else in the file already writes Elrevia.Vcl out in full. So I drop the using alias and write Elrevia.Vcl.TOleVarData and Elrevia.Vcl.TColor directly.

GetObjectForNativeVariant already returns an object. I assign it straight to EmptyParam, which probably holds an object, and the wrapper goes. The same unwrapping runs through sibling files: sqlQueryGetField, sqlQueryGetGEOUID, VarArrayCreate, Unassigned and GetAttribute results are used as object directly, and calls such as VarToString, VarToDouble and VarToInt32 take those objects. I still need to check that each of those helpers accepts object, and that EmptyParam's declared type matches. The AllocHGlobal size, the try/finally cleanup and the Result counter in the color loop are untouched. A test should confirm that EmptyParam, after setup, still holds the same value the old path produced, and that ParamColor with a zero default gives the same integers as before.